The Excel report builders set header border weight and line style with bare magic numbers (2 and 1). Readers have to know the Excel interop numbering to tell that this means a thin, continuous border. The numbers should give way to the named interop enumeration values across the reports, so the intent is readable. The rendered output should stay exactly the same.

In this file, two heading ranges get their borders set through `headingRange.Borders.Weight = 2` and `headingRange.Borders.LineStyle = 1`. One is the gray merged heading, the other is the blue heading that also calls `BorderAround`. The numbers match the interop enums: thin weight and continuous line style. Right next to them, `BorderAround` already uses `Excel.XlLineStyle.xlContinuous` and `Excel.XlBorderWeight.xlThin`, so the file mixes styles. I'll swap in `Excel.XlBorderWeight.xlThin` and `Excel.XlLineStyle.xlContinuous`. Those are the same enums the file already uses, so the rendered borders don't change.

The same pattern shows up in the other report classes, and each one needs the change in its own namespace style. Some use the bare `XlBorderWeight` and some use the `Excel.` alias. Several of those already set LineStyle via `Constants.xlContinuous` or `Excel.Constants.xlSolid`, and there I only replace the weight. I'm not rewriting those existing constant-based assignments, to keep the scope small. A check should confirm that the generated sheets still show thin continuous borders on the heading ranges, including the merged gray heading and the blue heading. Any other `Borders.Weight` literals in files not covered here probably still need a look.